The installer has several small faults that get in the way of real installs. The Windows account password fields start out pre-filled with a fixed value instead of empty. The folder picker decides whether to preselect a folder by checking the wrong field. The database password mismatch check runs only when it shouldn't. A failed client step still counts as success. Entering the reports tab can crash when the data source is not a standard definition.

Five separate defects, each small. In the account setup, `string2securestring` builds the shared instance for `Password1` and `Password2` from a hard-coded "86222". It should come from an empty string so the user has to type a password. Both fields still share one instance, so they still start out matching. The folder browser handler tests `WebAppVM.PhysicalPath` but then sets `dlg.SelectedPath` from `tb.Text`. The handler probably serves more than one textbox, so I check `tb.Text` itself. The DB password check is inverted. When `PwdSameAsWin` is checked, the DB password boxes aren't what gets used, so the "Zadaná hesla se liší" warning should fire only when the box is not checked. I write it as `IsChecked != true` so a null three-state value counts as unchecked.

In the Client region, the catch calls `ErrorException` and then carries on, so the install reports success after a failure. The other regions likely return false after logging, so I add `return false` to match. I haven't checked every region. When the reports tab is entered, the code hard-casts `_dataSource.Item` to `DataSourceDefinition`. That throws if `_canModifyDataSource` is true but the item is some other type. A pattern match skips the update instead of crashing. Tests should cover: the DB mismatch warning with the checkbox both on and off, a client failure making the step return false, and a non-definition item leaving the connect string alone.